Several static wrapper methods on ObjectPrivateStObObUnique call il2cpp_runtime_invoke for native methods that return nothing, yet they store the returned pointer in a local (intPtr3) that is never read. The same leftover pattern shows up in the class's other parts and in a few attribute constructors. It adds an unused variable to each wrapper and suggests to readers that a result matters when it does not. The wrappers should make the call purely for its effect, with exception propagation through RaiseExceptionIfNecessary working exactly as it does now.

Each affected wrapper follows the same steps. It declares a default IntPtr for the exception slot and fills a stackalloc argument array, using Il2CppObjectBaseToPtr for objects and ManagedStringToIl2Cpp for strings. It then calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, because the targets are static, and finally passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The native methods are void, as their NativeMethodInfoPtr names suggest (…_Static_Void_Material_String_Texture_PDM_0, …_Static_Void_Object_String_PDM_0, …_Static_Void_RenderTexture_0). Even so, the call's result is assigned to var intPtr3, and nothing reads that variable afterward. The existing comments already say the result is unused. The code just doesn't reflect that.

The fix I want is to turn each call into a bare expression statement. One other option is a discard (_ = …), which also keeps the build quiet. A bare statement is simpler, though, and it matches how other void invocations are written. The exception pointer goes by ref, so it still gets filled and is still checked right after the call. The argument setup, the slot order, and the exception check all stay exactly as they are. The only change is that the return pointer is no longer bound to a name, so runtime behaviour does not change.

The same cleanup applies wherever this pattern shows up in related parts of the class and in similar generated-style wrappers. That includes the parameterless constructor and the ConfusedByAttribute string constructor, which hold the result in intPtr2, and the __result locals in the stackalloc void* variants. Before removing any of these locals, I need to confirm that nothing later in the method reads it. A test would call one of these wrappers with a native method that throws and check that a managed Il2CppException still surfaces. It would also check that a successful call returns normally.